When the part display window opens, the option handlers redraw the model while the controls are still being filled from the settings. Also, the export-layout dialogs do not start in the tcCNC folder the main window found. Loading should cause no redraws, and the layout dialogs should open in the tcCNC folder.

Today OnLoad fills many controls from the INI: the export path into TextBoxX18, the layout file name, and so on. Each of those assignments can fire an option handler that redraws. The routine that puts a part's values into the controls now raises formLoading at its start and lowers it at its end, so the handlers can skip work. OnLoad needs the same guard, so I set formLoading = True right after old3D is declared. Before relying on it, I still need to check that formLoading goes back to False once loading is done. Probably the part-loading routine clears it when OnLoad reaches it, but if OnLoad can finish without that happening, handlers would stay silenced.

For the layout dialogs, tccncPath is not set from the tcCNC folder the main window found, kept in tcCNCPathName. I assign it right after tccncExportPath. Going by the comment, the main window sets tcCNCPathName in its own OnLoad, from "[Path] tcCNC". A test should open the window and check that nothing redraws during load. It should also check that a later option change does redraw, and that the layout dialog opens in the tcCNC folder.